The PathCombine helper names its parameters str1 and str2, so neither callers nor readers can tell which argument is the base directory and which is the part appended to it. The parameters should carry names that state their roles, so that arguments are not passed in the wrong order. The joining behaviour must stay exactly as it is.

PathCombine trims trailing backslashes and slashes from the first argument and then appends a single backslash. It trims leading separators from the second argument and joins the two with Path.Combine. It then turns backslashes into forward slashes before doing further work inside the IsNullOrEmpty branch. If that fails, a fallback calls Path.Combine again with the second argument trimmed of leading separators. The summary's example already shows the first argument as a site root and the second as a relative piece, but the signature says only str1 and str2. That is the whole problem: a caller that swaps them gets a wrong path with no error.

I am renaming them to basePath and subPath everywhere they are used, including the fallback inside the catch, and changing nothing else. Since both are positional string parameters, callers do not have to change. I should still check the project for any named-argument calls that use str1: or str2:, because those would stop compiling. No behaviour changes, so the existing tests only need to keep passing. A test that joins a base with a trailing separator and a sub path with a leading one is worth keeping.